Build buttons get their labels and help text from methods on the game types themselves: LabelForBuilding and LabelForStructureType on the type, GetLabel on farming actions, and GetDescription on the loaded object. Display text should come from one shared text layer instead, so that wording and localisation live in one place and UI code reads them the same way everywhere.

Right now BuildButton calls t.LabelForBuilding(), t.LabelForStructureType() and t.GetLabel() when it loads a building type, a structure type or a farming action. HelpText returns loadedObject.GetDescription(), which per its comment covers generic strings, StructureType, BuildingType and char. These look like extension-style helpers scattered across the types. Other UI pieces, such as the configurable property entries, the power list cell, entity alerts and Construction.Title, already go through TextDisplay. BuildButton should match them rather than keep a second path to the same text.

So I route each call through TextDisplay: LabelForBuilding, LabelForStructureType, LabelForFarmingAction and GetDescription(loadedObject). I keep the order in LoadFarmingAction as it is, where label and icon are set before loadedObject. TextDisplay.GetDescription has to handle every kind the old comment lists, including char for workers and item types, and whatever it does for a null or unknown object still needs a look. If the old helpers have no other callers they can probably go. A test should check that each loader gives the same text as before for a sample of every type.